In the long-date dropdown, the weekday-first sample reads "星期三,2017年4月5日" with no space after the comma. Its format string "dddd, yyyy'年'M'月'd'日'" does put a space there. The sample the user picks should look exactly like the date the app will then display.

GeshiDic maps each sample string to its .NET format string. The weekday-first key is "星期三,2017年4月5日", but its value "dddd, yyyy'年'M'月'd'日'" produces a comma followed by a space. The cbChangriqi items use the same unspaced text. So the preview the user chooses does not match what the format renders. The other option, "2017年4月5日,星期三", uses "yyyy'年'M'月'd'日',dddd" with no space, so it is already consistent and I leave it alone.

I could drop the space from the format string instead. I'd rather keep the format and fix the sample, because the format is probably the intended output. The dictionary key and the combo item must change together, since the selected item text is most likely used to look up GeshiDic; if they differ, the lookup fails. Anywhere else that compares against or stores the old text, such as saved settings or other files, still needs a check. A test should select each cbChangriqi item, confirm it resolves in GeshiDic, and check that formatting 2017-04-05 with the result reproduces the item text.